When a bomb is used, the animal is meant to stop and play its idle animation, then play its walk animation again once it resumes moving. Right now the animal keeps whatever animation it had, even though its AI is switched off and later back on. The animal's animation should match what it is doing, so the pause looks right.

In ButtonsRaycasting, after a bomb the code starts two coroutines. wait2sec waits one second, then cross-fades to idle and disables the animal's EnemyAI. wait waits five seconds, then cross-fades to walk and re-enables EnemyAI. The EnemyAI calls already go through animal. The CrossFade calls use a bare GetComponent<Animation>(), so they look for an Animation on the button-raycasting object itself. That object is probably not the deer, so the animal never switches clips and keeps its last animation while its AI is frozen.

The fix is to call animal.GetComponent<Animation>() in both coroutines, the same way the EnemyAI lines already do. That is better than adding an Animation to the raycaster. The comment near the bomb call also needs rewording so it says the animal plays idle and walk, not this object. A test should fire the bomb, then check that the animal is playing idle with EnemyAI disabled after one second, and playing walk with EnemyAI enabled again after five seconds.